The tile-snapping code in AnimatedEntity has redundant double casts, where a value is truncated to int and then cast back to float before it goes into a Vector2. The same redundancy shows up elsewhere in the game code: a Texture2D cast on a render target and a nullable cast in a ternary. These casts add noise and draw analyzer warnings about unnecessary casts. The wanted outcome is cleaner code with the redundant casts gone and the snapping and drawing results exactly as they are now.

In several draw paths of AnimatedEntity, when rotation is effectively zero (Math.Abs(rot) < 0.001f), the code computes rawTopLeft as drawPos minus tileOrigin. It snaps that to whole pixels by building a Vector2 from (float)(int)rawTopLeft.X and Y, then adds tileOrigin back. The bounds-building method does the same with basePos + tileOffset - localOrigin before creating Rectangles. The explicit (float) is redundant because the Vector2 constructor takes floats and int converts to float implicitly. Dropping the outer cast leaves the truncation, and so the behaviour, unchanged.

I'm keeping the (int) cast deliberately. It does truncation toward zero, not rounding, so negative coordinates snap toward zero. Replacing it with Math.Floor or MathF.Round would be a behaviour change, and that is not the goal here, even though a name like roundedTopLeft suggests rounding. I'm also leaving the other identical snippets in the file alone beyond removing the cast. Pulling them into a helper would be a larger refactor than this cleanup needs.

The same pass touches the game class in two places. The (Vector2?)null in the demo-start ternary can become a bare null because the declared Vector2? type gives the target type. The (Texture2D) cast on the render target before SaveAsPng is dropped, on the assumption that RenderTarget's type already exposes SaveAsPng; I'd confirm that it compiles. There is no new logic to test. Existing rendering and hit-rectangle checks should keep passing, and a test on a negative fractional position would pin down the truncation semantics.